On the login screen, the e-mail format check has a flaw. After one address whose domain cannot be converted to ASCII, every later address typed into that screen is rejected as badly formatted, even valid ones, until the screen is recreated. The e-mail screen also needs the same format check, and it should not get its own copy. Each address should be judged on its own merits, and both screens should apply identical rules. The login helper should also receive the string resource it actually needs.

Today the login activity owns `isValidEmailFormat` and `DomainMapper`. The check works like this. It rewrites the part after `@` through `IdnMapping.GetAscii` using a `Regex.Replace` with a 200 ms timeout. It then runs a large pattern through `Regex.IsMatch` with a 250 ms timeout, and treats a timeout in either step as invalid. `DomainMapper` cannot make `Replace` fail, so on an `ArgumentException` it sets an `invalid` field that the caller checks afterwards. That field lives on the activity and nothing ever sets it back to false. One bad domain therefore makes every later attempt on the same activity instance fail the format check, and the user sees the format alert for a correct address.

I'll lift the whole routine, unchanged, into its own class in the same namespace. It will have a static `Validate` that creates a fresh instance per call, so the flag's lifetime is exactly one validation. The other option is to keep the field and reset it at the top of the method. That would fix the login screen, but the e-mail screen would still have to copy the code or reach into the activity, and the state would still be shared across calls. A per-call instance removes the bug and gives both screens one definition. The click handler then calls `EmailValidator.Validate(txtEmail.Text)` in place of the private method. The empty and null early return, both timeouts, and the pattern itself move over as they are. Accepted and rejected addresses should otherwise be the same as before, and the alert text is unchanged.

While in `OnCreate`, I'll also pass `Resource.String.emailPasswordErrorMessage` to the `RegistrationLoginHelpers` constructor in place of `ServiceUrl`. I still need to look at what that constructor does with its second argument, to confirm a message string is what it expects. Once the methods are gone, the `Regex` and `IdnMapping` usings in this activity may be unused and can probably go. The e-mail screen still has to be wired to the new class. Its `Core.Services` using is apparently being dropped, which is worth a check that nothing there still needs it.

A test should pin down the reset behaviour. It validates an address whose domain makes `GetAscii` throw and expects false, then validates a plain valid address and expects true. It should also cover null and empty input, a quoted local part, a bracketed IP literal, a consecutive-dot local part that must fail, and a Unicode domain that converts cleanly and passes.